The data layer is being split into partial classes, and some of the new members share names with forms in the project. Once a member shares a form's name, a bare form name no longer reliably means that form. The two menu handlers in Main that open the new-project dialog to edit the current scenario's parameters must keep opening that same dialog and saving the edited scenario. This matters because these are the only ways to change a scenario's settings. Behaviour should stay exactly as it is today.

Right now mnuSimGesParametros_Click and the handler after it use the bare name NuevoProyecto. In VB that name resolves to the form's default instance. Each handler sets Editar to True, loads the current scenario from AqtData.DameEscenarioActual, and shows the dialog. If the result is OK, it passes NuevoProyecto.Escenario to AqtData.UpdateEscenario. The second handler first sets TipoModelo to 1, then works with the database directory.

The bare name only works while nothing else in scope is called NuevoProyecto. On the Data side that has already broken for SeleccionarEscenario. Data now has a member with the same name as the form, so the scenario-loading code there has been rewritten to go through My.Forms.SeleccionarEscenario. Main is probably at similar risk of a clash, so I am pointing every reference at My.Forms.NuevoProyecto explicitly. One option is to create a fresh NuevoProyecto instance in each handler. I am not doing that, because it would change behaviour: the default instance keeps its state between showings, and the code after the dialog reads Escenario from that same object. My.Forms returns exactly the instance the bare name returned, so nothing changes at run time. Every reference inside a handler has to switch together. If any one still bound to something else, Escenario would be read from a different object from the one that was shown.

Some things still need a look. I should check for any other bare NuevoProyecto references elsewhere in Main or in other files, and make sure the project still builds with no ambiguity warnings. A test should pin down that accepting the dialog passes the edited scenario to UpdateEscenario. For the second handler, it should also confirm that TipoModelo is 1 when the scenario is saved. Cancelling should leave the stored scenario untouched.